The multi-slider dialog shows its OK and Cancel buttons with unlocalized captions when it is opened with a set of sliders. Only the parameterless construction path translates them. Users of other languages should see translated button captions whichever way the form is created.

The public MultipleSliderForm(IEnumerable<SliderSelector>) constructor calls InitializeComponent itself and then docks each slider to the top. The private parameterless constructor is, according to its own summary, the only place the button captions get localized, and the public constructor never calls it. So the dialog that callers actually build probably keeps the designer's default captions. I'll chain the public constructor to this() and drop its own InitializeComponent call. That way the designer setup and localization run once, before the sliders are added. Copying the localization code into the public constructor would also work, but then two places would need to stay in sync.

I still need to confirm that the private constructor calls InitializeComponent. If it didn't, chaining would leave the controls uncreated. I'll also rewrite its summary, since "the public constructor does not call it" stops being true. A test should build the form with sliders and check that the buttons show the localized captions and that the sliders still stack above the bottom panel.